The display-page code that lays out channel cells and refreshes them is hard to follow. The layout helpers use opaque local names such as t1, s and t. Worse, the cell-size variables are misleading: the one named like a height holds the column width, and the one named like a width holds the row height. Several assignments and SetBounds calls also carry casts that add nothing. I want the code cleaned up so that each name says what it holds and the needless noise is gone, with the layout and refresh behaviour exactly as before. That way the next person changing the grid does not misread it.

The grid logic appears twice. Each copy takes the integer square root of pageMax as the row count and drops it by one when pageMax does not divide evenly and the value is above 2. The result goes in ly[0]. The column count goes in ly[1] and rounds up for a partly filled last row. The local holding the row count is called t1, which tells a reader nothing. I am renaming it to rows in both places. I am not pulling the two copies into a shared helper in this pass, because I want this to be a pure renaming with no structural change.

The cell-drawing routine is the real trap. ihg is computed from rect.Width, ly[1] and lw[1], so it is the column width, and it feeds ws. iws is computed from rect.Height, htil, hbot, ly[0] and lw[0], so it is the row height, and it feeds hs. The names read backwards, as if "ih" meant height and "iw" meant width. Someone adjusting the layout could easily swap them. I am renaming them cellWidth and cellHeight, keeping each expression exactly as it is, so ws and hs still get the same values. In the refresh tick, s is the number of cells per page (ly[0] × ly[1]), and t is the channel index into the current host's channel list, cntPage × s + i. I am naming these cellCount and chIndex. The inline comment that refers to "index t" has to follow the rename, or it will point at a name that no longer exists.

The casts are the part that needs care. Convert.ToInt16 returns a short, which widens to int on its own. So the (int) in front of it in the SetBounds calls for the clock bar and the title bar does nothing, and dropping it leaves the values unchanged. In gDrawTitle, the temporary strDevTypeB is used once, so I can inline the ASCII decode into the concatenation; the title string comes out the same.

The per-channel copy from pForm1.sps into hss[0].chs casts each field: bBeep, enable and update to byte, show to float, and doutMask, states and sensorType to int. Removing those casts is only a no-op if the source and destination field types already match, or if the source widens implicitly to the destination. I still need to check the declarations of both structures before dropping them. If any source field is wider than its target, for example an int going into a byte, the cast is doing real narrowing, and removing it will either fail to compile or has to stay. The compiler will catch a missing narrowing conversion, so a clean build is the first check. The same goes for states, sensorType and unins, which the tick handler already assigns without casts.

Nothing outside this file should need to change. All the renamed identifiers are locals, and ly, lw, htil, hbot and the controls keep their names.

Since the intent is zero behaviour change, a test should pin the grid arithmetic for a few pageMax values. The comment's own cases are a good start: 32 gives 4 rows and 8 columns, and 10 gives 2 rows and 5 columns. Edge values such as 1, 2 and a perfect square would also help. For a fixed client size, the test should check that ws, hs and the title and clock bounds match the values computed before the rename.